On the send-to-friend form, an empty email or comment fails validation but the field's own validation never runs, so it may not show its error state. Every send attempt should validate both controls, so the user always sees which fields need fixing.

Today the view model sets IsEmail from `!Email.IsNullOrEmpty() && EmailFriendEntry.Validate()`, and builds IsComment the same way with CommentEditor. Because `&&` short-circuits, an empty Email or Comment means Validate() is never called on that control. Validate() probably also updates the control's error display, so an empty field is rejected without any visible feedback. Both assignments always run, so one failed field already does not block the other.

I'll put the Validate() call first in each expression and the empty check second. The resulting booleans are the same, because both operands must be true either way. I prefer this to a non-short-circuit `&` because it reads naturally and keeps the existing style. The catch is that EmailFriendEntry and CommentEditor are now dereferenced on every call, even when the text is empty. The existing comment already says the entry must be assigned before Send runs, so those assignments need a check. A test should cover empty email and empty comment: both Validate() methods are called, both flags are false, and the method returns false.